The test suites that drive the game each carry their own copy of the same scaffolding. That includes the command strings that take a player from the intro into a first run, the code that picks "look" output off the host's screen and reads a quoted text from it, and the in-process setup that builds the game scene, steps frames, clicks objects and collects exceptions. These copies have already begun to drift apart, and one test leaves the save-folder environment variable pointing at its own folder after it finishes. The suites should share one set of these helpers and behave the same as they do now.

RoomTests holds a private copy of everything it needs. Its Start constant is the new player's path through the intro and past the tutorial's exit card. The boss test types out a second, shorter path inline for a player who has already seen the tutorial. Looks splits the screen on "\n> " and keeps the bodies of the look commands, and Text pulls the quoted string that follows a name with a regex. For the in-process tests, NewRun redirects Console.Error into a StringWriter and destroys every root object. It then kills DOTween, points BUMBO_PERSISTENT_PATH at a fresh folder and BUMBO_DATA_PATH at the data, seeds Random with 1, and builds bumbo_proto3 through the reflected Scenes.Build. It steps up to 30 seconds of frames until an IdleEvent appears and then clears the error log. Frames catches any exception a frame throws and writes it as "exception: ...". Click is a mouse down, one step, a mouse up and one more step.

SpellTests and GamblingTests each wrap nearly the same logic in an xunit class fixture. SpellTests' version also sets the BUMBO_TUTORIAL and BUMBO_TYPE PlayerPrefs, and RoomTests' version does not. This is the drift. A fix to how a run is started has to be made in three places, and missing one gives tests that disagree about what a "fresh run" means. There is a second, quieter problem at the end of the first-floor test. It reads the progression by setting BUMBO_PERSISTENT_PATH to the host's save folder and calling ProgressionController.LoadProgression. The variable is never put back, so whatever runs in-process next inherits that folder.

I want all of this in Play, the class that already runs the host. The two start strings become public constants there, as do Looks and Text. The run setup, frame stepping, click and shared error log also move there. A small helper loads a progression from a given folder and then restores the environment variable it changed. RoomTests then calls Play for everything and assigns its static app from what the new-run helper returns.

I am keeping this static rather than keeping per-class fixtures. The engine's object list, the active scene, DOTween and Console.Error are all process-wide already, so a fixture per class suggests an isolation that is not real. Two fixtures that swap Console.Error would also stomp on each other. One static home makes the shared state plain. It probably also relies on these classes not running in parallel, which still needs a look.

A few points need care. The shared new-run helper has to keep clearing the log after startup, because two RoomTests assertions expect it to be exactly empty at the end. The floor-end test still calls LoadProgression directly and relies on the folder the new run set; that stays correct. The boss test already passes its save folder explicitly to its second host run. SpellTests records every event type it passes through while stepping, so it needs either its own thin wrapper around the shared stepping or some hook for that. Whether the shared setup should set the PlayerPrefs the way SpellTests did needs deciding once, in one place. GamblingTests' one-time unlocked save can become a lazily built folder made with the new-player start string.

For testing, the goal is unchanged behaviour. Every RoomTests assertion should pass as before, including the empty-log checks after the bone game and boss runs. The progression read after the first floor should still show unlocks 0 and 3, and a later in-process test should not find itself writing into that host's save folder.